The diagram scroll origin for both axes is kept as a non-integer value, yet the scrollbars only accept whole numbers. Every assignment to Minimum, Maximum and Value therefore needs a cast. These casts clutter the code and can silently truncate, so the stored origin and the scrollbar position might not match. I want the origin held as a whole number that always equals what the scrollbars show, with the same scroll behaviour as today.

Right now the scroll setup computes DiagramScrollOriginX and DiagramScrollOriginY by starting from DiagramCenter and subtracting half of LargeChange. It then casts each derived value to int before assigning it to hDiagramScroll and vDiagramScroll. The casts show that the origin fields are not int. But DiagramScrollOriginY is assigned straight from DiagramCenter.Y, and LargeChange / 2 is integer division. So if DiagramCenter is integral, the origin probably never has a fractional part, and the casts only work around the declared type. If DiagramCenter is fractional, the cast truncates toward zero. Any other code that reads the origin would then see a value that differs from the scrollbar's Value.

I plan to declare both origin fields as int and drop the casts. Math.Max and Math.Min then resolve to their int overloads, and the results go straight into the scrollbars. This is better than keeping the casts or adding explicit rounding at each call site. It makes the stored origin and the scrollbar state the same number by construction, which matches the worked example in the comment: LargeChange 259, centre 400, origin 271, Maximum at least 529. I still need to look at the field declarations and at every other reader or writer of the two origins, such as scroll handlers that turn Value back into a view offset. If DiagramCenter turns out to be fractional, the assignment from it needs an explicit conversion, and I have to decide how it rounds.

A test should set a known editor size and zoom level, including a centre left of the diagram origin so that the origin is negative. It should then check that Value equals the stored origin, that Minimum goes below zero, and that Maximum is the larger of origin plus LargeChange minus one and the clip extent.